Crossing cars on the road never sound their horn as the runner approaches, because the nearness check always reports "not near." The horn should sound once each time the runner comes close to an active car during play, so that the crossing traffic feels alive and gives the player a warning.

Right now BusHorn holds an Item reference that is never assigned, and IsNear simply returns false. Nothing ever calls it, so no horn can ever play. To fix this I have to fetch the Item in Awake. I also need a per-frame check that fires the sound only on the transition from far to near. Playing it on every frame while near would spam the SoundManager. So I keep a bool for the previous state and play hornSound only on the rising edge. The horn re-arms whenever the car stops counting as near: the runner moves away, the item deactivates, or play stops.

IsNear stays virtual so subclasses can override it. Its default compares only the z distance to the player against nearDistance, using a strict less-than. Lane offset is ignored on purpose, because the car is crossing. The check is gated on item.IsItemActive() and GameAttribute.gameAttribute.isPlaying. This keeps cars that are recycled or pooled silent. It probably also keeps the horn from sounding out of play. Update assumes GameController.instace and its player controller exist. That still needs a look for scenes where they might be null. A test should pin down that exactly one horn plays per approach, that it plays again after the car leaves the range and comes back, and that inactive items stay silent.